Choices made in Détail's options are not kept from one launch to the next: for example, a poste whose print preview is turned on comes back without it after a restart. Settings should survive a restart and be read back where Détail uses them, with tests proving it.

Today Detail2Tests keeps two helpers to itself, both Private. WithSavedOptions saves and restores the machine's Syvoza\Detail2 registry settings, the DetailConfig and DetailConfig2 entries of the configuration manager, and slStVt.Utils.DisplayStyle around a test body. frmExitGuard is a form that cancels its own closing when the reason is ApplicationExitCall, which stops the application from closing. I am adding a separate settings test class. It opens frmOptions, ticks print preview, and then rebuilds cPoste to act as a restart. That class needs the same save-and-restore so the developer machine is left as it was. Copying the helper would leave two restore lists that can drift apart, so I make WithSavedOptions Friend Shared and call it as Detail2Tests.WithSavedOptions.

I also make frmExitGuard Friend. A restart or exit scenario in the new tests will probably need it too. Both stay visible only inside the test assembly, and their behaviour does not change. The new test has to pin down two things. First, DispPrintPrev set through the options dialog is read back as true by a fresh cPoste with the same PosteId. Second, the next print opens the preview.